The purchase plan LOB settings listing returns too many rows when a plan covers several branches. The branch id on a row does not always match the branch name beside it. Each plan should appear once per branch, with the id and name of the same branch.

The select list builds branchid by running unnest(string_to_array(p.branchids, '|'))::bigint in the projection. The pp subquery already splits branchids so that each branch can be joined through to its name (branchname comes from ca.aliasname, or 'All' when b.branchid = 0). The query therefore splits the same string twice. Each joined row gets unnested again, so a plan with n branches probably produces about n×n rows. In most of those rows the branchid belongs to a different branch than the branchname. The fix is to read the id from pp.branchid, which is the split the joins already use. Adding DISTINCT would hide the extra rows but would still leave mismatched pairs.

I need to check that the pp subquery exposes a column named branchid with a bigint-compatible type. The rule that a branch id with no contact address drops out still holds, because the inner join still drives the rows. I also reword the comment, since pp is now the only place that does the split. A test should use a plan with branchids like "1|2" and expect exactly two rows, each with branchid and branchname from the same branch. A branch of 0 should give 'All'.